Other test classes in the test project need to find controls on a form by name and to click a grid cell the way the mouse does. Form1Tests already has both helpers, but they are private. They should be reachable from elsewhere in the test assembly so the logic is not copied into each class.

Form1Tests has two Private Shared helpers. Find(Of T) looks up a control by name, searching child controls, and casts the first match. ClickCell takes the centre of the cell's UI element rectangle and invokes the protected Control.OnMouseDown through reflection with a left-button MouseEventArgs. Other test classes in the assembly probably need the same behaviour. FormsBTests, for example, keeps its own reflection-based PressAt. Copying these helpers into every class would let them drift apart, so I want to share them.

The smallest step is to make both helpers Friend instead of Private. That keeps them inside the test assembly, and Public is not needed. I am not moving them into a separate module, because their existing callers in Form1Tests stay unchanged. ClickCell keeps sending only a press with no release. Its comment describes it as a press, and callers that rely on that should keep working. Callers in other classes will have to write Form1Tests.Find and Form1Tests.ClickCell. A compile check across the test project is enough to confirm the change.